The shop test covers skins bought in gold and helium packs bought in the store, but arena ticket packs, which are bought in helium, are never exercised. It also never checks that a buy dialog shows its prices. The hosted shop should offer a ticket tab with one widget per pack the server sells, and the buy dialogs should carry their price labels, so the test can drive these purchases. The test should then cover buying a ticket pack and opening a pack the player cannot afford, catching regressions in the helium spending path.

Today ShopAndPurchases opens the shop and checks the skin groups. It unlocks "Blood Baron" from its entry, confirms with OnBuyDialogSoft, waits for the skin to unlock and asserts 300 gold and 50 helium after GetCurrencies. It then buys a helium pack unpaid, expecting helium to stay at 50, and paid, expecting the result widget to show "100" and helium to reach 150. Nothing reads the dialog's price labels, and the ticket tab is never visited.

The gap is partly in the hosted scene. The shop's Content setup only builds the helium tab, so the panel has no ticket widgets to list or click. The buy dialogs' softPrices and hardPrices lists are never filled, so any assertion on them would have nothing to read. I plan to extend the scene's Shop setup with a hidden "TicketsTab" child holding one ArenaTicketPurchaseWidget per pack in a small table of quantities, 1 and 5. Each widget gets the "shop_arena_ticket_amount" translation key and has its button wired to OnPurchase. The tab object goes into ticketsTabActivate. A separate BuyDialog step, reached from Content for every BuyDialogWidget, adds TextMeshPro price labels. I could try to give every dialog both labels, but the ticket dialog is helium-only. So I set onlyHelium when the dialog's name matches nameof(ShopPanel.buyDialogTickets), and I give that dialog only the helium label. Keying on the field name is simple and ties the scene to the panel's own reference, not to a separate string.

In the test, the skin dialog should show "200" in gold and "20" in helium before the soft purchase. Then I switch to ShopTabType.Tickets, run a frame, and expect the two widgets to read ("1 tickets", "20") and ("5 tickets", "80"). Those values probably come from the translation and the server's prices, so I'll confirm they come out in that form. Clicking the first widget should open buyDialogTickets in its enough state with a single helium price of "20". OnBuyDialogHard should bring the arena tickets to 3, and after a refresh helium should read 30 and tickets 3.

The edge case worth pinning is the dearer pack. With 30 helium against a price of 80, clicking the second widget should show buyDialogNotEnough rather than buyDialogEnough, and missingHelium should read "50". OnBuyHelium probably redirects toward buying helium. Whatever it does, it must not spend anything, so helium stays at 30 and tickets stay at 3. No error should appear in Debug.Messages across the whole ticket flow.

Spending 20 helium early shifts the later helium-pack expectations. The unpaid purchase now leaves 30, and the paid one lands at 130 rather than 150. The pending-transactions check and the empty Exceptions assertion stay as they are.

So the test pins the dialog price text for a gold-and-helium dialog, the list and labels of the ticket tab, and the enough and not-enough states with the missing amount. It also pins the exact currency deltas on the server and the absence of logged errors. I'll update the doc comments on the test and on the scene setup to mention the ticket tab and the dialogs' price labels.